Command-line commands report failures through the message log in several different ways. In DeleteDiskImageCommand, errors such as a missing backup date, an invalid date value, an invalid connection, a missing image-based backup or an exception from the factory are written with the plain informational call. Other commands use Error, AddError or WriteLine for the same purpose. As a result, error output cannot be reliably told apart from normal output. Every command should report failures as errors through one consistent entry point, so that callers and scripts can detect them.

In DeleteDiskImageCommand every failure path currently goes through MessageLog.Write. That covers a factory exception, "image-based backup not found", missing password and user options, an invalid connection, a missing backup date, an unparsable date and the "invalid operation with" message for a log key. The same method carries ordinary output, so nothing marks these lines as errors. The sibling commands are inconsistent in their own ways. EditAccountCommand, SavePlanCommand and AddNetworkCredentialsCommand call MessageLog.Error. DeleteBackupPlanCommand and DeleteFilesCommand call AddError and AddWarning. BackupDiskImageCommand and VersionCommand use WriteLine and Write.

The fix is to settle on a single WriteError call, plus WriteWarning for warnings, and use it everywhere instead of choosing one of the existing variants. Each current name carries a different meaning elsewhere: Write and WriteLine are plain output, and AddError suggests accumulating rather than writing. WriteError reads as "emit an error now", and it pairs cleanly with WriteWarning. The call sites keep their current arguments, including the format string with parameters and the new string[0] overload form used in VersionCommand and BackupDiskImageCommand. That means the message log needs overloads matching each of those shapes, and I still need to confirm the formatting behaves the same as it does under Write. I also need to check whether Error, AddError and AddWarning still have callers in the files not covered here before removing or deprecating them.

The control flow in DeleteDiskImageCommand stays as it is. FlushOutput, DisconnectSharedDrive and the early returns keep their order, and validation still returns false on each failure. The only difference is how the message is classified. One edge case is the log-key loop: the "invalid operation" message there is reported per key and does not stop the loop, so it becomes a non-fatal error line. It is not a warning, and I'm keeping it that way to match the other changes.

A test should run the delete-disk-image validation with no backup date, and again with an unparsable date such as a random word. It should assert that the resulting message is recorded at error severity with the expected resource text and the parameter name. It should also check that a non-existent backup produces an error-level "not found" entry, and that the shared drive is still disconnected afterwards.